The generated entity code for Visit names the third parameter of every property `_Stub` method `sender`. It is not a sender. It is an opaque state value passed straight through to the framework callback. Other entity files name the same parameter differently, including `argument`, `stubData` and `@__stubFlag`. The naming is misleading and inconsistent across the generated entities. We want Visit to use the same descriptive name as the rest of the codebase. The reference-property setter lambdas should also be brought in line. Behaviour must not change.

Every property on Visit has a static `_X_Stub` method: `_Id`, `_VisitTimeFrom`, `_VisitTimeTo`, `_VisitDescription`, `_VisitGoalAchieved`, `_VisitCurrentState`, `_ModifiedDate`, `_ModifiedBy`, `_RowVersion`, `_VisitTypeName`, `_VisitShop`, `_VisitGoal`, `_VisitSalesPerson` and `_DocumentStatusSet`. Each stub takes a `DetailsCallback`, the `DetailsClass` instance and an `object sender`. It calls the callback with a ref to its own backing field and forwards `sender` unchanged. The stub never reads that object. It is simply the framework's pass-through payload, so calling it `sender` suggests event-handler semantics it does not have.

The other entity classes being touched alongside this one are converging on `callback` for the delegate and `state` for the opaque object. Product goes from `stub`/`argument`, Contact from `@__stubFlag`, and RecipeDependency from `stubData`, all to `state`. Visit already uses `callback`, so only the third parameter needs renaming here. I am following the name the rest of the set is moving to rather than picking something new like `context` or `data`. Otherwise the inconsistency would just move somewhere else.

The three reference properties, `_VisitShop`, `_VisitGoal` and `_VisitSalesPerson`, each have a `_SetImplementationValue` that passes a lambda `(b, ev) => b.VisitShop = ev`, and the same shape for the other two. The `b` is the implementation object whose navigation property gets assigned. I will rename it to `i`, matching the implementation role, the way these entity files are being normalised. The lambda body and the type arguments to `SetImplementationValue` stay exactly as they are.

This is purely a rename. Parameter names on private static methods are not part of any binding contract. The `DetailsStub` delegates are constructed from method groups, so the delegate's own parameter names do not matter. Nothing calls these stubs with named arguments, so I do not expect any call site to break. I still need to check that no hand-written partial class refers to these parameters, though that is unlikely for private statics. I must also get each stub's field reference right while editing. Contact's comment warns that each stub has to point at its own matching field, because pointing two entries at one field makes the two properties share storage. In this edit, only the parameter and the forwarded argument change on each line, and the `ref details._X` part stays as is. Computed properties such as `_VisitCurrentState` and `_VisitTypeName`, and the collection `_DocumentStatusSet`, get the same treatment as the storage properties.

Beyond Visit, the remaining generated entity files should get the same rename so no stub is left with `sender`, `argument`, `stubData` or `@__stubFlag`. RecipeDependency is also simplifying a cast in `_Id_GetImplementationValue`, but that belongs to that file, and I am not touching Visit's getters here.

There is no behavioural change to test directly, so the useful check is that the project still compiles. Beyond that, a small round-trip test on Visit would pin the field wiring. It would set and read each storage property, including `VisitTimeTo`, `ModifiedDate` and `RowVersion`, and confirm each value lands in its own property. It would also assign `VisitShop`, `VisitGoal` and `VisitSalesPerson` and confirm the implementation entity reflects each assignment. That guards against a stub or setter being miswired during the mechanical edit.